The report-generation code carries a few pieces of clutter. In two places that build the wave-train point lists, throwaway float locals exist only to seed PointF values with zero. The temp-path helper also keeps a DirectoryInfo variable that is used once and then dropped. This is a readability cleanup. The goal is tidier code with identical output, including the same drawn waveforms and the same GUID-named temp file paths.

In both wave-train blocks, x1 and y_1 are declared as 0 and used only to construct pointf1 and pointf2. The loop over wave_ampli_list then overwrites the fields, for example pointf1.X from wave_firla_list[traceIdx]. As far as those blocks show, neither float is referenced again after constructing the points, so the compiler has no unused-variable warning to raise about them. Constructing the points directly with new PointF(0, 0) gives the same starting values. PointF is a struct, so later mutation of pointf1 and pointf2 behaves exactly as before. The one thing I need to check is that neither name is read later in the enclosing scope before I drop it. In the temp-path helper, the DirectoryInfo named temp exists only to read FullName, so I can inline it as new DirectoryInfo(tempAbsPath).FullName. The Path.Combine with a GUID and the format extension stays as it is.

I'm deliberately not going further, for instance by replacing DirectoryInfo with Path.GetFullPath or by merging the duplicated wave-train blocks. Either of those is a behaviour-adjacent change and belongs in its own review. Tests don't need new behaviour coverage. A check that the generated path still sits under the temp directory with the requested extension, and that rendered reports are unchanged, is enough.